The data test suite has a scene-loading test that drives global engine state: it swaps in build scenes and a scene builder, steps frames, and keeps a loading object alive across loads. Its cleanup only runs if every assertion passes. I want this test out of the suite so it stops being a source of cross-test coupling.

Right now LoadingASceneUnloadsTheLevelAndTheHostLoadsTheScene calls Engine.Reset and sets Engine.BuildScenes to Splash and Map, with an Engine.SceneBuilder that records each built scene. It loads Splash, wires UnloadLevel and a singleton LevelManager into a DiContainer, and injects a Loading component marked DontDestroyOnLoad. It then calls LoadScene("Map") and checks one unload. After two frames it checks that Map is active, the build order, LevelManager.LastScene being Splash, and that the loading object is inactive. The closing Engine.Reset is not in a finally, so any failed assertion probably leaves the engine hooks and the persistent object behind for later tests.

I could wrap it in try/finally, but the same cleanup is happening across the enemies, misc, shop and player suites, so I am dropping the whole test. Before I do, I need to check whether helpers like Frames and the scene-related usings are still used by the rest of this file. In the enemies file, the Seconds helper loses its only caller and goes too. The remaining data tests need to pass without relying on state this test used to set.